In the property that totals the packages' cash-on-delivery amounts, the running total is called `chargeMock`. The name makes it look like test scaffolding, but it is the real value returned to callers. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

The getter starts a `Charge` at 0.0 in EUR with an empty third argument. If `Packages` is null or empty, it returns that charge as is. Otherwise it loops over the packages, skips any whose `CashCurrency` is null or empty, adds `CashAmount`, and overwrites `CurrencyCode` with the upper-cased currency, so the last counted package sets the code. Calling this local `chargeMock` suggests a stub someone forgot to remove. `totalCashAmount` says what it is: the summed cash amount that is returned.

This is a rename only, so I keep the EUR default, the skip rule and the "last currency wins" quirk exactly as they are. The existing comment already documents that quirk. Changing it would be a separate behavioural decision. Nearby I'm making similar naming fixes: a `Service` pattern variable named like a shipment, a loop variable called `customerReference` for custom references, and a mislabelled region. Existing tests that cover the empty list, skipped currencies and mixed currencies should pass unchanged.